The invoice window for Georgian e-invoicing no longer agrees with the shared enumerations it depends on. It refers to document states, store results and service invoice statuses by names that differ from the ones the other windows and journal views now use, so the project does not build cleanly. Every place that does the same job must use one vocabulary. Creating, sending and status-checking invoices in this window should behave exactly as before: same conditions, same resulting document state, same log comments. It should only be expressed in the same terms as the rest of the code.

This window has two creation paths, which are probably retry and first-time creation. Both call the service and then write Series and Number into Doc.InvoiceN. When Number is greater than zero, they set Doc.RSInvoiceState to RSInvoiceStates.RSInvoiceSent with the "create and send to buyer" comment. Otherwise they set RSInvoiceCreated with the plain "create" comment. One path accepts StoreInvoice only when it returns InvoiceStoreStatus.Success and the invoice's Errors is Nothing. The send path fetches the invoice with GetInvoice and checks Status against InvoiceStatusEnum.Canceled, Deleted and Created before calling ChangeInvoiceStatus with eInvoicing.InvoiceStatus.Sent.

These names do not line up with what the related code is being moved to. In the other windows and the journal view, the same spots are being changed to use RSInvoiceStates.SendedToBuyerState and CreatedState for the document state, and InvoiceStoreStatus.Successed for the store result. The service status comparisons there use eInvoicing.InvoiceStatus.Canceled, Deleted and Draft. Each file had its own set of names for the same thing: RSInvoiceSent, Confirmed, Sent and PassedAndSendToBuyerByRS for one state, and Success, CreateSuccess, NoError and PassedAndExported for the store result. I want this file on the shared names so it compiles against the shared enums and reads the same as its siblings.

I am renaming the references and leaving the logic alone. I could add aliases to the enums so the old names keep working, but that keeps the split vocabulary that caused the problem. The send-path comparison also becomes type-consistent this way. Right now it compares invoice.Status against InvoiceStatusEnum, while the ChangeInvoiceStatus call beside it already uses eInvoicing.InvoiceStatus. Comparing against the same enum the service returns removes that mismatch. The one mapping that needs care is Created becoming Draft. The "must be in created state" guard still means "not yet sent", and Draft is the name the sibling window uses for that same check.

Some things stay exactly as they are. The Number > 0 branch still decides between the sent and created states. The success check still requires Errors to be Nothing as well as the success status. The log comments are still the same resource strings. When Number is zero the send path still leaves RSInvoiceState untouched but still stores the document. The ChangeInvoiceStatus target remains eInvoicing.InvoiceStatus.Sent. I should confirm that Sent is still a member of that enum, because the related window uses Confirmed and the return window uses Forwarded for the equivalent call. That line may need the same treatment, but I am not renaming it on a guess.

I also need to check the rest of the project. Anything that reads RSInvoiceState numerically needs a look, such as the "already sent" guard in the unit window that compares with greater-than against CreatedState. The renamed members need to keep the ordering those comparisons rely on. Any remaining references to the old member names or to InvoiceStatusEnum elsewhere will surface as build errors and need the same mapping.

A test should pin the outcomes rather than the names. Storing with a positive Number should give SendedToBuyerState and an InvoiceN of the form series, space, number. A zero Number should give CreatedState and the series alone. A store result other than Successed, or a non-empty Errors, must not assign an InvoiceID. For the send path, an invoice reported as Canceled, Deleted or any status other than Draft should raise the matching error, and a Draft invoice should proceed to ChangeInvoiceStatus and end in SendedToBuyerState when it has a number.